The combat code carries casts that do nothing, such as a second float cast on a divisor when the dividend is already a float, or casting a value to the type it already has. They add noise and trigger analyzer warnings. These casts should go, and behaviour must stay exactly the same.

In CombatHelperSlot, the HP bar for a medic tent is set from usesLeft divided by maxUses, and for a turret from roundsLeft divided by roundsPerSalvo. Both operands are cast to float. Once the numerator is a float, C# promotes the denominator on its own, so the second cast does nothing. I keep the cast on the numerator, because it is the one that stops integer division, which would truncate the bar to 0 or 1. If I dropped that cast too, the ratio would break whenever the fields are ints, so a test should check that a partial value such as 3 of 5 still gives 0.6.

The same cleanup applies in ExecuteSkills. The GetOwnedAnimal, GetOwnedTent and GetOwnedTurret calls are probably already typed as Animal, MedicalTent and Turret, and I still need to confirm that before I drop those casts. The (double) casts there are redundant wherever the other operand is already double. Other files probably get the same treatment, and everything should still compile without new warnings.